This form no longer builds against the current shared library. The operation presets, the probe info keys, the login modes and the version states it refers to now go by different names there. The form must use the library's present vocabulary: presets 0 to 3, the running-configuration and supported-configurations info keys, the offline login mode, and the single "new version" state for the update indicator. Its visible behaviour should stay the same: configuration labels, tooltips, the running-config display and the COM button hover. Until this is fixed, the application cannot be compiled.

The form refers to the shared library's enums by names that library no longer provides. The four configuration click handlers, `ConfigChange` and the switch that sets `LAB_SHOW_CONFIG` all use `OperationPreset.Config_0` through `Config_3`. The running-config refresh reads the probe dictionary under `Info_Type.AT_HEARBIT2`, and the supported-configs bitmask under `Info_Type.AT_BCFG`. The COM hover check compares against `LoginMode.LoginAndViewMode`. The update-state code passes either `EnmVersionState.NeedToolUpgrade` or `NeedModelUpgrade` to `mainmenu_strip.SetToolUpdateState`. The sibling forms are moving to `Preset0`–`Preset3`, `CURR_RUNNING_CONFIG`, `Connected`/`Null`, and so on, so this form has to follow.

I am mapping names one to one, not adding a translation layer. A wrapper or alias would keep two vocabularies alive for the same concept, and the other forms are already switching straight to the library names. For the presets the mapping is plain, because the index stays the same: `Config_N` becomes `PresetN`. The call to `Custom_ResetExcessCommandContext` after the asynchronous operations finish also takes `Preset1`. For the info keys, the running-config value becomes `CURR_RUNNING_CONFIG`, the same key the sibling form now uses for its preset switch. The hex bitmask of supported configurations becomes `SUPPORTED_CONFIGS`. The parsing logic stays as it is: `Convert.ToUInt64(..., 16)`, the low four bits, and the list of cleared indices. The exact-string match on "0" to "3" also stays, with everything else falling to NA.

Two mappings need more care. `LoginAndViewMode` becomes `Offline`, so the hover highlight is suppressed in offline mode. I should confirm that `Offline` really is the view-only mode the old name stood for. If it is not, the button will highlight in the wrong state. The comment above the check still names the old mode and probably wants rewording. For the version state, the library seems to offer only `EnmVersionState.New` and no longer separates a tool upgrade from a model upgrade. Both branches will therefore pass the same value. The branches still differ in which default button image they set, `SetDefaultMoreMenu2ButtonImage` or `SetDefaultMoreMenuButtonImage`. I need to check how `SetToolUpdateState` renders `New`, to be sure the strip still shows an update notice in both cases.

Three using directives point at namespaces this file no longer needs: `CommandUC.Comm.Backstages`, the `ServerType.ReturnData` tree, and the restart namespace. I am removing them. They probably no longer exist in the library, and they would break the build even if every enum were fixed. I still need a look at whether anything in the rest of the form resolves through those namespaces before I drop them.

Some edge cases stay as they are. If the probe dictionary lacks `CURR_RUNNING_CONFIG`, the label keeps its previous value. A non-hex `SUPPORTED_CONFIGS` value still throws `FormatException` uncaught. A running-config value such as "01" still shows NA. The in-code comments that still say AT_HEARBIT2 and AT_BCFG should be updated so they don't mislead.

Tests should pin down a few behaviours. Clicking each configuration label sets `UCStaticParams.Current_Operation_Preset` to the matching `PresetN` and produces the matching "Configure N" label and tooltip. A probe value of "5" under `SUPPORTED_CONFIGS` leaves indices 1 and 3 in the list. Each running-config string from "0" to "3" read under `CURR_RUNNING_CONFIG` selects the right display. The COM button does not highlight when `login_mode` is `Offline`. Both update branches call `SetToolUpdateState` with `New`.